The per-evaluation data type that every norm and break evaluator receives is called 독 in namespace 돛. That name says nothing about what the object is, so override signatures across the norm classes and BreakEvaluatorBase are hard to read and hard to keep consistent. Give this type a descriptive name, EvaluationData, and make every signature and loop variable that refers to it use that name. Behaviour must not change. The rename only makes the evaluation code readable and safe to maintain.

In this class (덲, derived from 돖.Norm561_2017), the public overrides 돎 and 돇 take the driver's book as 돛.독 kniha. So do the two protected 덷 overrides in the nested break checker. One returns the day total and sets the fill flag once driving exceeds 270 minutes. The other builds the report entry. These signatures have to match the abstract and virtual declarations they override, in BreakEvaluatorBase and in the norm base classes. Once the type is renamed to EvaluationData, every override here stops compiling until its parameter type is updated the same way.

I'm doing a plain rename and not adding an alias or a wrapper type. The type is used all over: in RegulationNorm, in NormPdHun, in the foreach loops over analysis.덳(), and in BreakEvaluatorBase's abstract members. A `using` alias would only hide the old name in some files and leave the signatures inconsistent. A new type would need conversions at every call site. A rename keeps one type identity, so overrides still bind to the same virtual slots and no method bodies change. In this file only the parameter types change. The bodies, the 270-minute check, the base.돇 call and the report-entry construction stay exactly as they are.

What else has to change is every place that names the type: base declarations, every override in the other norms, and loop variables typed explicitly. Anything using `var` is unaffected. I should search for any remaining references to 돛.독, including reflection or serialization by type name, which probably isn't used but still needs a look. Since no behaviour changes, the test that matters is the existing evaluation suite. It should build cleanly and produce identical violation and report output for the same driver data before and after the rename.